The code that builds a level from its data refers to the shared enums for brick shape, triangle facing, power-ups, paddle powers, game modes and obstacles using names that no longer match one another. The same value is spelled differently from file to file: BOX here, SQUARE there; TAG, Tag or Team for the tag game. The project cannot build cleanly, and the mode checks are hard to trust. Every caller should use the single, current spelling of each enum member, so the project builds and each check tests the mode or type it is meant to.

Right now the level loader switches on each entry's BrickType, TriangleFacing, PowerupType, PaddlePower and ObstacleType. It builds a Circle, Square or Triangle with crack textures, attaches a BaddleBlock for the power-up, and then chooses a PP_BLOCK_TYPE for paddle powers. Later it applies team ownership and picks neutral textures by shape and facing. Most of those branches name enum members in upper snake case, such as CIRCLE, TOP_LEFT, EXTRABALL and FADING_TRIANGLE. Other files name the same members differently: the collision code uses BrickType.BOX and Game_Mode.TAG, the triangle physics uses LEFTUP and RIGHTDOWN, and the menus use Life, Point and Tag. Several spellings of one member cannot all compile against one enum definition.

The fix is to settle on one PascalCase name for each member and move every caller to it. In this file the shapes become Circle, Square and Triangle. The facings become TopLeft, TopRight, BottomLeft and BottomRight, and the obstacles become Cannon, FadingTriangle and WormHole. The power-up names change in wording, not just in case: EXTRABALL becomes AddBall, BALLKILLER becomes BallKill, MULTIPLIER becomes PointBonus, BALLGROW becomes SizeDouble and SPEEDUP becomes Speedup. I map each one to the block class it already creates, so ExtraBallBlock still comes from the add-ball power, MultiplierBlock from PointBonus, and so on. I could add aliases or keep both spellings, but that would keep the confusion that caused this. One name per member is the point.

Two spots need more than a spelling change. The paddle-power switch has an empty case that falls through to an obstacle or a plain brick. It currently sits on BallSpeed, and the comment says BallSpeed makes no block. The intent is clearly "no paddle power," so that case becomes PADDLE_POWER_TYPE.None, and I update the comment to match. I still need to check whether BallSpeed stays in the enum and what it should create. The team-ownership check compares against Game_Mode.Team, which has no counterpart in the menu code. The menu sets LifeBaddle, PointBaddle or TagBaddle, so the check becomes TagBaddle. That fits the collision code, which already does its ownership logic under the tag mode.

The triangle physics needs care. Its old names described corners (LEFTUP, RIGHTUP and so on), while the new ones describe where the hypotenuse faces. They are not a one-to-one rename by word. The square corner in each branch is opposite the hypotenuse, so LEFTUP maps to BottomRight, RIGHTUP to BottomLeft, LEFTDOWN to TopRight and RIGHTDOWN to TopLeft. The texture paths in the collision code, Triangles\TopLeft and the others, have to line up with the same facing as the shape. Otherwise a triangle would look one way and collide another. The score screen's Elimination check becomes LifeBaddle, since that is the mode that knocks players out. The enum definitions in PongoutData, the network code that sends GameMode, and any level editor probably need the same sweep. If level files store enum values by name rather than number, existing levels could stop loading, and that still needs a look.

I am not changing behaviour beyond the names. Triangles still get ptype None, and circles and squares get crack textures only without a power-up. As the existing comment notes, a power-up on an entry whose shape is not handled still reaches a null block. That is outside this rename.

A test should load a small level with one brick of each shape, each triangle facing, each power-up and each obstacle. It should check the block class, the BaddleBlock type and the Triangle polygon's corner points. It should also check that a brick with paddle power None gets no paddle-power block. Last, it should set the game mode to TagBaddle and confirm that non-invulnerable bricks without a BaddleBlock lose their owner and get the neutral texture for their shape.